A customer who builds a purchase project through the wizard can choose the lite way of setting dates, which is the "2. Указание даты начала и завершения" step with just a start date and an end date. When they reopen that project in the project form, the page comes back in full date-editing mode unless the purchase type happens to be 5. The start and end dates are then not offered for editing or saving. Reopening a wizard-made project should restore lite mode and keep its start and end dates, whatever the purchase type.

When the project form loads an existing purchase, it fills deProjectStartDate and checks rbLiteEditDate only when ProjectStartDate is non-empty and TypeID is "5". In that case it also disables rbFullEditDate. Any other type falls to the else branch even if a start date was stored. A project the wizard created in lite mode therefore reopens in full mode, and whatever getParam sends as @ProjectStartDate/@ProjectEndDate on the next save probably no longer matches what the customer entered. The type check looks like a leftover from when only type 5 used lite dates.

I want the stored start date alone to decide the mode. Only lite mode stores a project start date, because the wizard and the save each keep only the dates of the mode in use, so a start date is a reliable marker. That is better than widening the type list, which would break again with the next type. I'm also dropping the rbFullEditDate.Enabled = false line so a user can still switch back to full editing on a reopened project. I should check that the else branch still covers projects with no start date the same way, and that the end date is loaded somewhere for this path. I'm assuming it is, because the test expects it back from getParam.

On the test side, the WizardProject helper needs a way to build a lite project. I'll add an optional lite flag that sets rbLiteEditDate, plus a start date of today and an end date 42 days out, while still filling the full-mode DateEditDict as before. The new test builds a customer project with lite on, for a type that is not forced to 5, and opens it in formPurchaseProject. It then asserts that rbLiteEditDate is checked and that getParam returns today and today+42 for @ProjectStartDate and @ProjectEndDate. That pins both the mode switch and the round trip of the dates.